On the menu item page, tapping the back button does nothing, so users cannot leave the page that way. Tapping it should return them to the previous page. Separately, the page class carries an explicit XAML file path attribute that should go, to match the startup page.

On MenuItemPage, the BackButtonClicked handler has an empty body. The button is probably wired to it from the page's XAML, so taps reach the handler but nothing happens. The fix is to make the handler async and await Navigation.PopAsync(), which returns to the previous page on the stack. It has to be async void because it is an event handler. I pop rather than push or reset the root, because the page is reached by being pushed with a MenuItem. I should still check that it is always pushed onto a navigation stack and never shown modally, since PopAsync would not dismiss a modal page.

The page implements IAnimationPage. A test should confirm that tapping back pops exactly one page and that OnAnimationFinished is called with isPopAnimation true.

I am also dropping the XamlFilePath attribute, as on StartupPage.